When I reopen the avatar carousel, it shows my saved hero. But the first touch still acts as if I picked a new hero: animations fire, the sound plays, and avatar 0 gets its End animation. Touching the hero already shown should change nothing, so reopening looks calm and correct.

IScrollAvatarEffect starts with _currentID at its default instead of the saved hero. When GetCurrentID_Frame reads the grid index from the scroll position, it finds the saved hero's slot and treats that as a change. It then sets Start on that avatar and End on _lastID, which is 0, although avatar 0 was never started. The fix is to seed _currentID from _io.mCurrentHero during init. That makes the first frame compare against what is actually on screen. Patching the End trigger for the 0 case would hide the symptom, but the spurious change, sound and price switch would remain.

Drags past either end also need care. GetCurrentID_Frame should clamp the grid index to 0–31 so it never indexes past mAvatarElement. GetNextPosition should stop taking Mathf.Abs of the position, because that mirrors an overscroll to the left onto a real slot; it already clamps afterwards. The test selects a hero by drag, reopens the panel and touches once. It should show no new trigger on that hero's avatar, and avatar 0 should still read Start.